A beam group's member list is only a bare array, so callers cannot treat it as a live list tied to the group. A group also does not record which way its members face or what holds it. Callers need the group's facing side, its direct holder, and the outermost holder above it.

Today FrameGroupBase.Frames returns ElementList?.GetAll(), falling back to an empty StructureElement array. It is a copy detached from the group. Code that needs the group's facing side, or that needs to walk up to the container owning a nested group, has nowhere to look. I will make Frames return a GroupFrameList wrapping this group instead of a snapshot. Every existing caller that indexes or enumerates Frames as an array still needs a look, because its type changes. I will also add a settable NormalVector. It is meant to be the first main frame's -Z, assigned while members are laid. Computing it on the fly would be wrong, since it must stay fixed once the members are placed.

For the holder I will add an object-typed Parent, because it can be a container or another group. GetTopmostParent walks Parent while the current item is a FrameGroupBase with a non-null Parent. It stops at the first non-group holder, or at the group itself when Parent is null. A cycle in Parent would loop forever, and the code does not guard against that. Tests should cover a top-level group returning itself, a group inside a group inside a container returning the container, and an empty group's Frames not failing.